The shared text helper has methods with opaque one- or two-letter names, such as `C`, `uE`, `D`, `Mh`, `ai`, `bg` and `bm`. Call sites across the codebase read poorly. A reader of the schema code cannot tell that a check tests a file-name suffix, or that another parses a flag such as `other:isinternal` with a default. I want these helpers to have names that say what they do, and every caller updated to match. Behaviour must stay exactly the same, including case-insensitive suffix checks and default values for missing flags.

This file leans heavily on the text helper. It filters script listings by extension with `TextHelper.C(name, ".rsd", true)` or `".rsb"`. It reads boolean attributes with `TextHelper.uE(value, default)`, including `other:isinternal`, `other:ispseudotable`, `info:iskey`, `info:isreadonly`, `info:isnullable`, `info:isdbgenerated`, `info:normalized`, `info:required` and `IsHidden`. It picks out `other:` attributes with `TextHelper.D(attr, "other:", true)` and splits a capability list with `TextHelper.Mh(till, true, ", ")`. None of these names tells the reader what the call does. So every review of this code means opening the helper again.

I'll give the helpers descriptive names. `C` becomes `EndsWith`, `D` becomes `StartsWith`, `uE` becomes `ToBoolean` and `Mh` becomes `SplitAny`. Elsewhere, `ai` becomes `CopyAttributes`, `bg` becomes `ToText` and `bm` becomes `XmlEscape`. Every call keeps its arguments as they are, so the intent is a pure rename.

I considered two other routes. One is to wrap the old names in thin, well-named helpers. The other is to replace the calls with framework methods such as `string.EndsWith` with a comparison type. Wrappers would leave two names for one thing, and the cryptic ones would keep spreading. Swapping in framework calls risks small behaviour changes: null handling, what counts as true when parsing a flag, and how the separator string for splitting is read. I can't promise those match without going through each helper. A rename keeps the implementation untouched and fixes readability at every call site at once.

The rename is safe only if the default arguments and flags carry over exactly, so I'll check a few places closely. `isNullable` defaults to `!isKey` in the column code but to `true` in the parameter code. The `info:normalized` check drops a column only when the value is non-empty and does not parse as true, with `true` as the parse default. That mix of `IsEmpty` and a default has to stay as it is. The extension checks pass `true`, which probably means case-insensitive, so `.RSD` names must keep matching. The `StartsWith` check on `other:` passes `true` the same way. `SplitAny` with `", "` probably splits on either character, and I won't touch that. There is also `TextHelper.uj(val, false)`, used for `isInternal` near the `other:` prefix check. Its meaning is unclear from this call site, so I'll leave it alone rather than guess a name.

Because the old names disappear, every caller has to move in the same change, or the build breaks. That covers the payment, deposit and inventory-adjustment readers (their `IncludeLineItems` checks), the point-of-sale operations (`CopyAttributes`, `ToText`, `XmlEscape`, and the `success` and `isList` flags), and the merge and title-column operations. It also covers the undocumented-properties list in the credit card credit code, which uses `SplitAny` with `","`. A project-wide search for each old name should turn up any stragglers.

For tests, a clean build is the main signal. Beyond that I want a few behaviour checks:
- A listing with mixed-case `.rsd` and `.rsb` names still yields the same tables and procedures.
- Scripts marked `other:isinternal` are still skipped.
- A pseudo table still gets the default table kind.
- A key column without `info:isnullable` is still reported as not nullable.
- A column with an empty `info:normalized` is still kept when normalization is on.
- `pushtitlecolumns` still falls back to true when it cannot be parsed.